The test/simulation controller carries names that no longer match what they hold. The HTTP-calling service is stored and injected as an "api service", and two database test endpoints load the plugin configuration into a local variable that is never read. That produces unused-variable noise and makes the controller harder to read next to the rest of the codebase, which names this dependency after what it is: the HTTP calling service. The goal is naming that matches and no dead locals, with no change in the behavior of any endpoint.

The controller takes an HttpVolaniBaseService through its constructor under the parameter name apiService and keeps it in a field called _apiService. Four test endpoints use that field to call ApiStahniAsync: the two user-account downloads with UzivateleRay and the two price-list downloads with object. Separately, TestdbGET and TestdbPOST each await _sql.NactiKonfiguraciPluginu(default) and assign the result to a local konfigurace that nothing reads. So the endpoints work, but the field name hides the service type and the locals are dead assignments that the compiler or analyzers probably flag.

I'm renaming the field to _httpVolani and the constructor parameter to httpVolani so they match the type name. I'm not picking some other descriptive name, because the type already says what the thing is. For the two database endpoints I'm awaiting the call and dropping the assignment. I'm not turning the result into a return value, because the methods return a plain Task and the point is only to exercise the load, not to expose the configuration. Removing the assignment does not change what runs: the call is still awaited and any exception still propagates the same way.

This is a pure rename inside a private field, plus a constructor parameter rename. DI resolves constructor parameters by type, not by name, so registration should not be affected. The only thing that could break is someone constructing the controller with a named argument, which seems unlikely for a test controller but is quick to search for. All five uses of the field change together so the file compiles. The same naming cleanup is happening in nearby files, such as dropping a redundant cast in the token middleware and fixing misspelled locals, so this fits the same tidy-up.

There is no behavioral change for a test to catch beyond the project still building and these endpoints still resolving. If I check anything, it is that the controller still activates through DI and that TestdbGET and TestRaynetuGET still complete without error against a configured environment, exactly as before.